Logging in with an email address and password does not actually log the player in as that account. The account server accepts the password and returns the account, but once a game server is picked, the client still runs the platform login. It ignores the account it was just given, so the player never reaches the lobby as the email account. What is wanted: after a good email login, choosing a server should run the pre-login and login as the returned account, with this device's ID, and reach the town under that account's nickname. The platform login should not be sent.

Today the email login in AccountLoginUI posts to users/login.php and, on success, hands the returned account to ClientSocket, which keeps it in loginKakaoKey. That is as far as it goes. When the client reaches the point in ClientSocket's state handling that hides ConnectUI and starts logging in, it calls PreLogin.UnSaveUserLogin(). That probably goes straight to the platform login. The key the email login just stored is never consulted. The current test only confirms, by reflection, that loginKakaoKey ends up holding "7001". It never checks what the game server is asked for afterwards.

PreLogin already has the branch I need. OfficialLogin sends the stored-key pre-login when both GetKaKaoKey() and GetDeviceID() are non-empty, and otherwise sends the platform packet. Two things keep it from working for an email login. First, PreLogin.GetKaKaoKey reads only PlayerPrefs "KakaoKey", so an in-memory key from the email login is invisible to it. Second, GetDeviceID returns an empty string when no DeviceID has been saved, which on a fresh device forces the platform path even when a key exists.

So I will make ClientSocket call OfficialLogin instead of UnSaveUserLogin, and make both methods public. PreLogin.GetKaKaoKey will delegate to ClientSocket.GetKaKaoKey, which checks loginKakaoKey first and otherwise falls back to the saved key. GetDeviceID will fall back to SystemInfo.deviceUniqueIdentifier.

I prefer this to having the email login write its account into PlayerPrefs "KakaoKey". That would persist the account beyond the session, and it would duplicate the lookup ClientSocket already does. Delegating keeps one place that decides which key wins: the email login's if there is one, else the saved one.

OfficialLogin first checks ClientSocket.Instance.IsChangeLoginState. That state still needs a look, because the new call site could meet it in a state UnSaveUserLogin never did. The fallback matters too. With no email key and no saved key, OfficialLogin must still send the platform packet, so other login routes keep working. The device-ID fallback changes that condition for everyone: a saved key plus no saved DeviceID now takes the stored-key path. That seems right, but I should confirm that the server accepts the device identifier in that field. The comment in OfficialLogin also needs to describe the new key source.

The test should follow the whole flow instead of peeking at a private field, and the System.Reflection import can go. I will create the account on the fake game server with AccountFor("player@example.com") and give it the nickname "Mailer". The fake account server must return that account's id, so that both servers agree.

The validation messages and the failure cases stay as they are. The password reset has to happen before the good login, because a successful login moves the client onward. After the good login I wait until four requests have reached the web stub and ConnectUI is hidden. Then I choose a server and assert two things: preloginbyimei carries strAccountId equal to the account id, and login carries the same uid. The town_main level must load with the nickname "Mailer". Finally, no preloginbyplatform was sent and no exceptions were logged.